The kiosk appearance editor's General tab lets users style a general text and an OK button, but this kiosk config has nowhere to keep them. Edits there probably do not persist, and theming (palette and font) never reaches those parts. The config should carry both parts with sensible defaults: a plain surface text, and an OK button labelled "OK" in French, English, Spanish and German that looks like a primary button. They should save and load with the rest of the config and follow palette and font changes like every other part.

Today the config holds a palette and a set of UI parts. These include the PMR wallpaper, the PMR glyph and button, the language button and the CGV button. Each part is a private field set from a static CreateDefault… factory. Each has a [DataMember] property that raises NotifyPropertyChanged when the value changes. The palette method colours the parts through ApplyPalette, setting only the back colour of the images, and ApplyFont passes a font family to each part in turn. A general text and an OK button have no field, no property and no theming call, so the General tab has nothing to bind to.

I will add both parts in the same pattern as the rest. Text is a UITextConfig and OkButton is a UIButtonConfig. Each gets a field set from a default factory, and each gets a [DataMember] property that notifies with nameof. Each is also added to the palette pass and the font pass, so a theme change reaches them. No file gives their look, so the defaults stay minimal. The text has only a config name and the Surface role. The button copies the Primary role and "OK" label of KioskMessagePopupConfig's OK button: "OK" in all four languages at font size 24. The factories take an EKioskAppearanceMode that they do not use, as the sibling factories do. Rescaling per mode probably happens elsewhere in the theme path, and that still needs a check.

Another file adds QtyLabel and TotalLabel with no default, left null so the view falls back to its own caption. I do not want that here. The General tab needs an object to edit, and the OK button must carry its label from the start, so real defaults are better. I keep the null-conditional calls in ApplyPalette and ApplyFont, because a saved config from before this change may load with these members null. That depends on how the serializer handles field initializers, so I will not rely on them. The view and editor bindings for the General tab probably also need wiring, and any config-copy or clone code should be checked so that it copies the two new members.

Tests should pin several things down. A fresh config must expose Text with the Surface role and OkButton with the Primary role, the "OK" label in every language and font size 24. After a palette is applied, both parts must have their colours set. After ApplyFont, both must use the given family. Setting each property must raise a change notification with the right name. Both parts must survive a serialization round trip. Loading data that lacks them must not throw during palette or font application.